Merging edges on a solid fails in exactly the case it should handle. When a closed elliptical result is rebuilt as a full ellipse, the merge is abandoned when its start point lands on the vertex. It should be abandoned only when the start point misses it. Separately, compacting faces after deletions can produce an array of the wrong size, with stray null entries or an overrun. Both should give correct, consistent topology.

When edges around `deletingVert` merge into a closed elliptical result, the code builds a new `Ellipse` from the arc's plane, center and radii. It returns -1 when that ellipse's `StartPoint` equals the vertex. That is backwards. A full ellipse that starts on the vertex is the representable case, and the mismatch is the one to reject. I am negating the condition rather than rebuilding the ellipse so it starts at the vertex, because the code already treats a match as grounds to abandon. The companion routine in the other file has the same inverted test on `Vertices[startIndex]`, and its comment says the same thing, so both get fixed together.

For face compaction, the new array is sized `_faces.Length - deletedFaceCount`. The copy loop then walks `_faces` and places the surviving faces into it. If `deletedFaceCount` drifts from the real number of null slots, the size is wrong. That can probably happen when a face is counted twice or was already null. Sizing by counting the non-null faces makes the array agree with what actually gets copied. Tests should cover a closed ellipse whose start matches the vertex, which should merge, and one whose start misses it, which should return -1. They should also check that after deletions the face array holds no nulls and has the right length.